The example program writes the fully qualified namespace path every time it calls the MULTI plain-text helper, unlike the other DMSComms namespaces it uses. Since the file is meant to be read and copied, this call should look as clean and consistent as the rest.

The example imports DMSComms and DMSComms.NTCIP at the top. It still calls DMSComms.MULTI.MultiUtils.MultiToPlainText fully qualified when it prints the plain-text form of the current message. This is a readability issue, not a bug. It probably happened because the MULTI helper was added later and nobody added a matching using directive. A reader copying the sample might think the MULTI namespace needs special handling.

I'll add a using for DMSComms.MULTI next to the other DMSComms imports and shorten the call to MultiUtils.MultiToPlainText. Behaviour stays the same: the same method gets the same current.Multi argument. The one risk is a name clash. If something called MultiUtils is also reachable through DMSComms or DMSComms.NTCIP, the short name becomes ambiguous, so I need to check that before relying on it. Successful compilation and unchanged console output are the only checks needed.